The game class keeps the per-frame move factor as its own field, a second copy of data already held in the elapsed frame time, and the two are kept in step only by hand in Update. Derived state should come from the single source so it cannot drift. The doc comments on IsTrialMode and Render are also misleading and should say what each actually means or does.

Update stores elapsedTimeThisFrameInMs from gameTime and then, on the next line, stores moveFactorPerSecond as that value divided by 1000. MoveFactorPerSecond returns the stored copy. Nothing else needs that copy, and any future code that touched the elapsed time without also refreshing it would leave the two out of step. I'll drop the field and have the getter compute elapsedTimeThisFrameInMs / 1000.0f each time it is read. The cost is one division per read, which is nothing. Before the first Update both fields hold their default of zero, so the property still returns 0 there. This is the same cleanup I'm making elsewhere: the achievement pass's level counter and the instanced part's cached technique are also being removed in favour of what they duplicated.

While I'm here, two comments need fixing. The IsTrialMode summary should describe what the value means, true while the game has not been bought, and not how it happens to behave today. The Render summary wrongly says the base runs the screens. It should say the base does nothing and subclasses run their screens there. A test should check that after Update with a given ElapsedGameTime, MoveFactorPerSecond equals that many milliseconds divided by 1000.